The parent-control field that every GUI control inherits is named `py`, which says nothing about what it holds. That makes the many buttons and popups that close, refresh or signal their parent hard to read. Give it a descriptive name everywhere, with no change in behaviour.

Every GUI control keeps a reference to the control that owns it in an inherited field called `py`. The friends course-record and trophy pages assign it in their constructors before calling base.Init. Many close buttons call Destroy on it. Other controls cast it to their expected container, such as UI_HelpPage, UI_MenuTopBtnSet or GuiScrollY_EX1, to forward clicks or read a clip rect. Gui2ImgBtn.GetParent returns it. The name hides all of that, so I am renaming it to `mParentControl`, which fits the m-prefix convention already used by fields like mData.

This is a pure rename. Every read, assignment, cast and null check has to move over, or the build breaks. The declaration in the base class probably lives in GuiControl and needs the same rename. I'll grep for whole-word `py` and leave alone locals that happen to share the name, like the one in UI_StatusApplyBtn. The compiler is the real check here. After that, a quick pass to confirm close buttons still dismiss their popups is enough.